When "load team list automatically" is on and a competition is started, the display does not begin with the first entrant in the list. It lands on a later row, or on no valid row at all, whenever the start numbers do not begin at 1. The competition should always open on grid row 0 and announce that entrant as next. A finished run should also appear in the history after the next start is released, and saving the history as plain text should write that line to the chosen file.

Today, whenever the settings have to be created new, because none exist or because they belong to another competition, `Settings.getNeueSettings` gets either a literal 1 or the first entrant's `StartNr` as its position argument. That value is probably used as the grid position of the binding source. So even a list numbered from 1 opens on the second row, and a list whose numbers start at 21 points past the end of a ten-row list. The argument is a row index, not a start number, so I pass 0 in every place that builds new settings: the start routine, the team-list load handler, and the auto-load checkbox handler. I also drop the now unused `StartNr` parsing.

The test pins this down with a list of 10 entrants starting at number 21, auto-load checked. After starting the competition, the results panel must be visible, `bs.Position` must be 0, and `lNextTeilnehmer` must read "21". The existing run test should go through the real path: click "Start freigeben" instead of calling `MoveNext` directly. It then checks that the position is 1, that the stored time, faults and refusals are correct, and that `rtHistorie` holds the run line. It also saves the history through `sFileDlg` and checks the file content.

That export only works if the dialog has a filter where index 1 means txt, so `sFileDlg` gets a Text/Rich Text filter. The harness needs two adjustments as well. Mono's file dialog picks up the file name only when its default button is pressed, so an OK answer clicks `AcceptButton` when there is one. Resetting Form1's statics to type defaults also wipes real initializers, which is why `bereit` and `inch` had to be patched by hand. Capturing the actual initial values once in the static constructor is cleaner.